Several test classes each carry their own near-identical helper that builds a Button2D on a GUITexture, plus their own Press helper. They differ only in pixel size, parent, and whether a disabled Flash is attached. The duplication should be consolidated into the shared test base so the tests stay consistent and easier to maintain.

Today GarageTests builds its Button by making a GameObject and placing it at the viewport point (x, y) with a zero local scale. It then gives it a GUITexture whose pixelInset is a 40-pixel square centred on that point, and adds a Button2D. It also defines a private Press that taps the centre of the texture's screen rect. ContestTests does the same at 60 pixels. MissionTests and MapTests build Hud buttons at 60 and 80 pixels; those take a parent and add a disabled Flash. I'm moving this into GameTest as one protected helper with size, an optional parent and a flash flag, and moving Press up to protected there.

Keeping the thin per-class wrappers (Button, Hud) means the call sites stay untouched. I delete each local Press so it doesn't shadow the base one. The inset must remain centred, -size/2 on each axis, so that Press still lands inside it. The existing tests passing unchanged is the check that behaviour is preserved.